Several small helper methods in the session manager class carry needless temporary variables. Some are assigned a placeholder and then overwritten before being returned. Value(ValueName, HttpSessionState) names its result variable "type" even though it holds an arbitrary session value. This makes the class noisier and harder to read than it should be. The wanted outcome is to tidy these methods so each one states plainly what it returns, with no change in behaviour for any caller.

Right now SearchOptions builds an empty string into a local and returns it. GetCurrentPage stores the result of Nomekl.GetInteger in a local only to return it. List_Count initialises res to -1, then overwrites it with lst.Count, so the -1 can never be returned. List_GetAll keeps the converted collection in a local before returning it. In the single-value Value overload the local called "type" is misleading, because it holds whatever string the session has under the key. I plan to return the expressions directly and to rename that local to res. I'm keeping the null check and the empty-string fallback in Value, because that is the real behaviour callers depend on.

Each edit keeps the same values and the same order of side effects. GetCurrentPage still seeds CURRENTPAGE to "1" before it reads the value. List_Count and List_GetAll still call Nomekl.ConvertStringToList on the raw session string. Whatever that method does with a null "notes" entry is unchanged, so I'm not touching it here. I'm also leaving the overload of Value that takes a remove flag alone. No signatures change, so callers are unaffected. A test should pin down the existing outputs: Value returns an empty string for a missing key and the stored string otherwise. GetCurrentPage returns 1 on a fresh session. List_Count matches the number of items List_GetAll returns. SearchOptions returns an empty string.